The shared entity types used by the message classes, such as SubClientEntity, VirtualMachineEntity, ClientEntity and NameValue, now live in the CvEntitiesMsg namespace. The generated message classes still refer to them as DorreTo. This covers the subclient VM-selection message in VelraTro and the related messages in DM2ContentIndexingMsg, IdaMsg and elsewhere. Every field, property, cast, factory call and List metadata string that names these entities needs to point at the CvEntitiesMsg types. The code should then build against the relocated definitions, and serialization, protobuf mapping and list-element lookup should keep working exactly as they do now.

The class in VelraTro holds two entity-typed members. subclientEntityField is a DorreTo.SubClientEntity. vmEntitySelectionsField is a List of DorreTo.VirtualMachineEntity. Each has a public property whose setter also raises the matching Specified flag. Around them sit the generic accessors. getFieldValue returns a fresh empty SubClientEntity or an empty list, with false, when the stored value is null. setFieldValue casts the incoming object to the concrete type and assigns it through the property. The element factory builds a new VirtualMachineEntity for field id 2508161. getFieldAttribute returns a ListAttribute that names the element type as a string.

The need is a namespace move. The entity definitions are being referenced as CvEntitiesMsg rather than DorreTo. Every place that spells the old namespace has to follow, or the file stops compiling. There is also a subtler risk in the strings. The XmlManagedMsg.List attribute and the ListAttribute returned at runtime both carry "DorreTo.VirtualMachineEntity" as text. The compiler will not catch a stale string. If the list framework resolves element types by that name, a missed string would fail only at runtime. So I have to treat the attribute argument and the getFieldAttribute return value with the same care as the type references.

I could add a using alias, or keep a DorreTo forwarding namespace, so this file stays untouched. The code argues against that. The type name is already duplicated as a literal in two places, and an alias would not fix those strings. The sibling files make the same edit inline: the content-indexing message's accessNodes, the NameValue messageParams, and the IdaMsg switch arms for secondaryPolicy, gatewayTemplate, dataCenter and mediaAgent. Fully qualifying CvEntitiesMsg everywhere keeps these generated classes consistent and easy to grep.

For edge cases, the behaviour should be identical apart from the type identity. The null paths still hand back new empty instances with a false result. The setters still flip the Specified flag. The casts in setFieldValue still throw InvalidCastException when the value has the wrong type. That now includes a caller that still passes a list of the old DorreTo type, which is worth knowing if any caller builds these lists itself. Proto member numbers 8052174 and 2508161, the LocaleMsg ids, and the XML element names stay as they are, so the wire and XML formats should not change.

Other places still need a look. Any code that constructs these messages and populates vmEntitySelections or subclientEntity with DorreTo instances will break. Any reflection or registry that maps ListAttribute names to types probably needs the CvEntitiesMsg names registered. I should search the project for remaining "DorreTo." occurrences, in both code and strings, because other generated message files are changing alongside this one.

A test should pin down the following. Setting subclientEntity and vmEntitySelections through setFieldValue with CvEntitiesMsg instances round-trips through getFieldValue with true. The null case yields a non-null empty CvEntitiesMsg object or list and false. The element factory for 2508161 returns a CvEntitiesMsg.VirtualMachineEntity. getFieldAttribute for ListAttribute reports "CvEntitiesMsg.VirtualMachineEntity". An XML serialize and deserialize pass should also keep producing the same element names.